Lua callbacks that take a bool, such as toggle value-changed listeners, are wired through a special-case handler instead of the shared delegate handler that every other UnityAction signature uses. Bool callbacks should go through the same path as int, float and string ones, so they all behave consistently.

The registration block maps each delegate signature to a handler class. UnityAction, UnityAction<BaseEventData>, UnityAction<int>, UnityAction<float>, UnityAction<string> and Func<bool, String> all use LuaDelegateHandler. UnityAction<bool> is the only one that uses LuaBoolDelegateHandler. This odd entry probably exists because the generic handler once could not pass a bool argument through. If that limitation no longer holds, the bool entry should follow the same path as the rest.

I plan to drop the dedicated UnityAction<bool> registration rather than point it at LuaDelegateHandler. That choice depends on how _lua resolves a delegate type that has no explicit entry. I still need to check whether LuaDelegateHandler is picked as the default, or whether an unregistered type fails. If it fails, I will register bool with LuaDelegateHandler instead. I also need to check whether LuaBoolDelegateHandler is used anywhere else before retiring it. A test should hook a Lua function to a Toggle's onValueChanged and confirm it receives both true and false correctly.